The rate service names its two rate providers with hardcoded text labels, separate from the names the rate parser already uses for the same providers. If the two ever differ, reports and failure messages would name a provider inconsistently. There should be one shared name for each provider.

Today `RateService` builds its `sources` array with literal labels, "open.er-api.com" and "currency-api", next to `RateParser.ParseOpenErApi` and `RateParser.ParseCurrencyApi`. The label is the `Source` part of each tuple and probably ends up in the `failures` list or in whatever the service reports. `RateParser` already exposes `OpenErApiSource` and `CurrencyApiSource`. Keeping a second, hand-typed copy here means a rename on the parser side would quietly stop matching the service.

I will point the tuples at the parser's constants. I won't add new constants in the service, because the parser already owns the per-provider details and both files should agree on one name. The URLs and the parse delegates stay as they are. I still need to check that the constant values equal the current literals; if they don't, messages that users or tests see will change. A test should check that the source a failure or result reports for each provider equals the matching `RateParser` constant.